The daily dungeon's tab bar in the test scaffolding is built by one tab helper, while another helper builds indexed tab bars. The daily dungeon bar probably gets no usable indexed tabs. There should be one way to build a tab bar: indexed buttons wired to their controller, each with "Text", "Icon" and "Cover".

This file has a Tabs(host, name, count) that adds a UITabController on a named child. It makes count UITabButton parts, sets each button's _index so ChangeTab can select by it, and writes the array into the controller's _uiTabs. The other file's Tabs(host) makes the controller through MakePart and then loops over GetTabCount(), adding "Text", "Icon" and "Cover" to each tab. A fresh controller probably has no buttons wired yet, so that loop likely runs over nothing, and UIDailyDungeon.tabController ends up with bare or missing tabs.

I am merging the two into one version in the other file, with the (host, name, count) signature. It also adds the three children to every button. The daily dungeon entry then calls it with "tabController" and 7. Once that version exists, the copy here would clash with the same signature, so it goes. Serialized also moves beside Add in the file with FindField, and Add reuses it. A test should check that the daily dungeon gets seven buttons with indices 0 to 6, each with its Text, Icon and Cover, and that other callers of this file's Tabs still resolve.